Opening the skill unlock for an owned animal that the master data has no entry for does not behave sensibly today. The wanted outcome: the unlock window shows a cost of zero coins, and confirming unlocks the skill and saves it. A cat missing from master data then no longer breaks the skill screen.

The unlock flow in the cage's skill window probably looks up the animal's coin price in master data, using the item id of the clicked skill icon. For an id with no master row, that lookup likely throws or leaves the window in a bad state. I would rather treat a missing entry as costing nothing than refuse the unlock. The player owns the animal, so blocking its skill over absent price data is worse than giving it away. Charging nothing also keeps the coin check trivially satisfied, so the unlock goes through the normal confirm path and the saved state is written the same way as for a paid unlock. I still need to check which code reads the price, both for the label and for the deduction, so that neither dereferences the missing row.

The existing unlock test is where this belongs. It should register cat 99 as owned next to cat 1 and click its icon, named SkillIcon99_0. It should then assert that coinValueLabel reads "x0", press unlock, and check that the window closes and that Row(99).state07 becomes 1. Putting this after the cat 1 unlock keeps the earlier coin assertions unaffected.